The end of day report comes out incomplete when a hotel has no beds or rooms set up, for example free-of-charge stays in rooms without beds. The bed and room occupancy shares divide by the total of occupied and free units, which is then zero. The report should show a share of 0 in that case and still list the reservations and everything else. Any other failure while filling the report should be reported, not hidden.

Inside one try block, the report setup sets the parameters, computes OccupiedBedsPercent and OccupiedRoomsPercent as occupied over occupied plus free, and then registers and enables each table: Reservations, Meals, Rooms, Products, History, PaymentMethods, images and Charts. The catch is empty. When OccupiedBeds plus FreeBeds is zero, the division probably throws. Everything after it is skipped: the rooms share and every data source registration. The half-filled report is still returned. The existing comment already says a failure leaves the rest unregistered. The Summary of selected term report has the same code and the same problem, so I am fixing both the same way.

I check for a zero total first and use 0 in that case, for both beds and rooms. That keeps the ratio unchanged whenever there is any unit to divide by. I could have moved the percentages after the registrations, but then the share would still fail. I could also have kept swallowing errors, but then any real fault would still silently produce a report missing its tables. Rethrowing makes such failures visible to the caller instead, and I update the comment to say so. A test should set Lozka, LozkaDB and Cena to 0 for the hotel's reserved rooms. For both reports it should check that OccupiedBedsPercent is 0 and that the first stay's reservation line with its guest still appears.